Person names are formatted inconsistently across the app. Each screen uses a different NameType format, such as VollerName, Formell, Kombiniert_1 or INVERTED_FAMILYNAME_FIRSTNAME, so the same person looks different from one view to the next. The aim is to consolidate on a small, clearly named set of formats, either first-name-then-last-name or last-name-then-first-name. For example, the BAMF language-test participant view should show the participant as first name followed by last name.

In BamfSprachtestTnViewModel the participant's display name is built by calling Item.Teilnehmer.Name.ToString with NameType.NameFormat.VollerName. It is unclear from the name alone what VollerName produces, for example whether it adds titles or a name prefix. Other call sites face the same ambiguity with NameVorherigerSpeziell, Kompakt, Official, Formell and Kombiniert_1. I am moving every call site to one of two explicit formats. VornameNachname is for natural reading order and NachnameVorname is for lists and last-name-first fields. Here the participant name is shown as a plain label, so VornameNachname fits.

I could keep the old enum members and only remap what they output, but that would leave misleading names in the code. Old members that have no remaining callers probably need removing from NameType.NameFormat, and the compiler will flag any call site still using them. The LoadData(null) changes belong to a separate signature change. A test should pin down the Teilnehmername string for a name with a prefix or title, and for a missing first name.